The shared MySQL connection in Messages.AppConstants is reached under several cryptic names. The order data helper uses dbconn, the recruitment query helper uses dmj, the account code uses DbManager, and the sign-up form mixes in dmk, dlz and dnc. Nobody can tell from the call site whether these are the same connection, and adding new data code means guessing which one to copy. I want every data-access helper to reach the shared connection through one descriptive name, and the doc comments to match. Queries and results must stay exactly as they are.

In DataAccessHelper, six methods open their command on the shared connection by calling Messages.AppConstants.dbconn.GetMySqlConnection(): LoadTableBetweenDates, ExistsRecord, ReadOrderRecord, the two methods that build the @tianjia/@hao/@ms/@zh/@zhuangtai parameter arrays, and DeleteRecord. The class summary also names dbconn as the source of that shared connection. The methods that take a connection argument from the caller do not touch AppConstants, so they are not part of this work.

The problem is naming, not behaviour. The same idea, "give me the app's MySQL connection", goes through dbconn here, through dmj in DbQueryHelper and through DbManager in App.Accounts. None of these names says what it is. A reader cannot tell whether the order, recruitment and account code share one connection or use separate ones. I want a single member, DbConnection, on AppConstants. Every helper should call DbConnection.GetMySqlConnection(), and the summary comment should name it too. The SQL, the parameter handling and the way each method uses the returned MySqlConnection stay untouched.

I could keep dbconn as a thin alias that forwards to the new member, or mark it obsolete, so that old call sites still compile. I would rather not. An alias keeps two names for one thing alive, and that is the confusion I am removing. The helpers are static classes inside the application, not a public API, so changing every caller in one go is cheap. Another option is to make every method take the connection as an argument, the way the other methods here already do. That would be a real redesign of every call site, and it goes well beyond a rename.

The risky part is collapsing dbconn, dmj and DbManager into one member. This is only correct if they really pointed at the same connection manager with the same settings. It is probably so, since they are all used the same way, but I need to check how AppConstants built each one before merging them. If one of them used a different database or connection string, folding it in would quietly send those queries somewhere else. I also need to search the whole solution for leftover uses of dbconn, dmj and DbManager. Any code that still uses the old names will stop compiling once they are gone, which is useful because it points to each spot I missed.

Besides this file, DbQueryHelper and the App.Accounts data class need the same switch. The sign-up form also uses the other short names (dmk, dlz, dnc) for the settings, the registration code and the value-joining helper. They belong to the same cleanup and should get descriptive names at the same pass, so AppConstants does not end up half renamed. I will keep the edits in this file limited to the connection lookup and the comment, and leave the query logic exactly as it is.

For verification, the first check is that the solution builds with no reference to the old names left. Beyond that, a test should show that each DataAccessHelper method still reaches the same connection as before. That means checking that LoadTableBetweenDates returns the same rows for a fixed inclusive date range, that ReadOrderRecord and DeleteRecord still act on the row matching a given xuhao, and that the insert and update paths still write through the shared connection. The most useful single test checks that DbConnection.GetMySqlConnection() gives the connection the old members gave, which confirms the merge was safe.